Two runner bugs need fixing. First, a jump does not end when its set duration runs out; it should stop at JumpDuration, even if the runner is still in the air at that moment. Second, passing a second Speed changer while already sped up leaves the runner permanently faster after the boost expires. A second changer should only extend the boost, and the original speed should always come back.

In the jump branch of the step logic, JumpTimer counts up. When it reaches JumpDuration, it is only reset to 0. Jumping is never cleared there, so the jump continues past its duration and the timer simply starts over. If Jumping is cleared somewhere else, that is probably later, on landing. I will clear Jumping at the point where the timer hits the limit. Afterwards the runner can still be well above the ground when Jumping turns false, so the test should no longer expect a landing position. It should expect Jumping to be false while the height is still raised, above 1.5.

For Speed, TriggerExecuted only stops the multiply from repeating while the runner is inside one trigger. A second Speed trigger multiplies RunnerSpeed and RunnerSpeed_orig again, but the reset divides by SpeedUpMultiplier only once, so the extra factor stays for good. I could count the stacked boosts and divide by the total, but boosts are not meant to stack. So when SpeedUpActive is already true, I will only push SpeedUpResetTime forward. The reset comment should then say the divide happens once per speed-up. The test places two Speed changers and checks that the speed is doubled once, to 0.1, and then returns to 0.05.